In the Calrara module, the Marina Rinaldi button shows the wrong picture. It should show the marinaBratelix image, so the button matches the artwork users expect for that brand. The button's layout, colours and border should stay as they are.

Right now the designer code sets btnMarinaRinaldi's BackgroundImage to global::PrinoMex.Properties.Resources.marinaRinaldi. That is the old picture for this brand. The rest of the button's look is fine: white BackColor, centred background image, gray flat border, flat style. The only thing that needs fixing is which resource the image comes from.

I'll change that reference to Resources.marinaBratelix and leave the button's name and event wiring alone. Renaming the button to match the new image would touch handlers and more code for no real gain. The marinaBratelix resource has to exist in the project's resources, or the designer file won't compile, so I need to check that it is there. Someone also has to decide whether the old marinaRinaldi resource is still used anywhere before dropping it. There isn't much logic to test. The build should succeed, and opening the form should show the new image centred on the button.